When the player dies, the resurrect button can't be pressed during the countdown, but it still looks like a normal active button. It should show as inactive until the countdown ends. That way players aren't misled, and it looks the same on a second death in the same launch.

On death, the code increments Stat_Player_Dead and saves it. It then turns off the BoxCollider on Button_Ressurect, sets PlayerDead and shows DeadScreen, and timer_ressurect starts near 5.5. Update later re-enables the button once the timer drops below zero. Only the collider is touched, so the sprite keeps whatever it had. Probably Update switches the sprite to the active look when it re-enables the collider; that needs a look. If it does, nothing ever swaps it back, so on a second death in the same launch the button looks active while being dead.

The fix is to set spriteName to "Innactive_Button_1" at the same spot where the collider is disabled, which is the convention the scenes already use for the name-entry OK button. I'll also update the comment. The test should cover two deaths in one run. Each death should show and then hide DeadScreen, fire one interstitial, and keep the button unpressable until the countdown finishes. Ideally it should also check the button's sprite.